If a picture edit is still running when a Drop arrives and the user then starts a new drag, the first Move of that new drag can be applied before the Drop. The old drag then lands in the wrong order or the new one is undone. Gestures must be applied in the order they happen: the Drop of one drag always before any Move of the next.

Today, while EditTask is unfinished, a Move is coalesced into QueuedGesture as long as nothing but a Move sits there. Every other gesture, including Drop, Click and Cancel, is chained through EditAfter, which awaits the previous task and then calls EditPicture. The trouble is that the chained Drop never occupies QueuedGesture, so a later Move sees an empty slot and gets queued. It probably gets drained when the slow edit finishes, which is before EditAfter starts the Drop, so the new drag's Move runs first. The existing coalescing check only asks what is in QueuedGesture. It cannot tell that a Drop is already waiting behind the edit.

I will count the gestures that are chained but not yet started, in a field called ChainedGestures. The count goes up when EditAfter is chained and down once the awaited task settles. I decrement in a finally block so that a faulted earlier edit does not leave the counter stuck above zero, because that would stop Moves from coalescing for the rest of the window's life. While the count is non-zero, a Move is chained instead of replacing anything, so it keeps its place after the Drop. Once the Drop actually starts, Moves coalesce again as before. I prefer this to making QueuedGesture a full queue, because it keeps the cheap replacement of rapid Moves. The test should start a slow first Move, then send a Drop and then a Move of a new drag, release the slow edit, and check that the edits ran in the order Move, Drop, Move.